The annotation classes all read and write their underlying PDF dictionary through a member called DetachVector. The name says nothing about what it holds, so anyone reading or extending the rubber stamp, sound, link or file-attachment annotations has to trace it back to learn that it is the annotation's own COS dictionary, the place where /Subtype, /Name, /Rect, /C and /AP live. Please give that member a clear, descriptive name everywhere it is used. Stamp behaviour, and the other annotations' behaviour, should stay exactly the same: same defaults, same name handling, same colour handling.

In the rubber stamp class, every access to the annotation's PDF entries goes through DetachVector. The constructor uses it to set /Subtype to Stamp, /Name to Draft, /Rect to a 0,0,1,1 array and /C to red. The appearance builder stores the /AP dictionary through it. The StampName getter reads /Name with CleanPath("/Name", "/") and strips the leading slash. The setter writes either the matched name or the escaped name. The Color property reads /C as a PdfCosArray and writes it back, or clears it with null. Nothing here is broken. The problem is only that the member's name hides what it is, and every reader of these classes pays for that.

I want the member itself to carry a name that says it is the annotation dictionary, and every call site to use that name. I could add a second, well-named property that forwards to DetachVector. That would leave two names for one object, and new code would keep picking the old one. A straight rename through the base declaration and all subclasses is cleaner and keeps one name.

The rename touches more than this file. The sound annotation uses the same member in its constructor, in its load path where it attaches an empty /Sound stream when the entry is missing, and in its Name property. The link annotation uses it for /H, /Rect, /A and /Dest. There I am also changing the destination setter so it stores m_pdfDestination.DestinationArray and not ConnectPage, which is another unclear name. The file-attachment annotation uses it for /Name, /Rect, /FS and IconName. The base declaration has to change too. I still need to check for any other subclass or helper that touches the old name, because the build will catch them only if nothing reaches the member through reflection or string lookup.

No edge case changes, because the same object sits behind the new name. Some details must stay exactly as they are. StampName still falls back to "/" and so returns an empty string when /Name is missing. The StampName setter still calls FormatOutline only when RegisterGroup accepts the value, and otherwise stores the escaped name and leaves the appearance untouched. Setting Color to null still removes /C, and the comment notes that the redraw still runs even then.

Tests should pin down that behaviour has not moved. A new stamp should have /Subtype Stamp, /Name Draft, /Rect [0 0 1 1] and /C [1 0 0]. Setting StampName to a registered name and then to an unregistered name should round-trip through the getter. Clearing Color should leave no /C entry. After FormatOutline, /AP should carry an /N stream. Similar checks on the link annotation should confirm that setting a destination writes /Dest and clears /A, and that setting an action does the reverse.